The Kurtosis aggregate returns infinite or meaningless values when it sees fewer than four values or zero variance. Merging an empty partial group also corrupts the running moments. It should return NULL in those cases, so queries over small or constant groups get a sensible result.

Right now Terminate only checks m_null before it computes n0 and n1. Both divide by (n - 2)(n - 3), so when n is 2 or 3 the divisor is zero and the result is NaN. With fewer values the result is meaningless. When every value is the same, M2 is 0, and the division by M2 in the final formula blows up too. An existing comment already warns that fewer than four values give bad output, but nothing enforces it. In the merge path, delta_n is delta / (Group.n + n). If both sides are empty, that is 0/0 and NaN leaks into the moments, so an empty incoming group should just return early.

I'm guarding in Terminate rather than clamping inside the formula, because NULL is the honest answer for an undefined statistic. I'll also shorten the comment. Tests should cover n of 3 and 4, a constant column, and merging an empty partial group.